After rating a player level and clicking Next, the vote should reliably reach the server and that level should be marked complete before the game moves on. Today the next level can start loading while the vote is still in flight, so ratings can be lost.

Right now `OnMouseDown` starts `SendVote` as a separate coroutine and carries on straight away: it sets gravity, builds a new form, and probably requests and loads the next level. The vote therefore races the level change. It copies `Globals.playerlevelid` into `votedlevelid` so that it can mark the correct level complete even if the id changes under it. That copy guards against one symptom only. If the scene unloads while the vote is in flight, the coroutine on this MonoBehaviour probably stops before the server answers or before `CompletePlayerLevel` runs.

I would rather make the steps happen in order. `OnMouseDown` should yield on `SendVote`, so the vote finishes first. `Globals.playerlevelid` is then still the voted level when `CompletePlayerLevel` runs, and the `votedlevelid` copy can go. If the level is already complete, `SendVote` returns at once, so nothing waits for no reason. `SendVote` resets difficulty and rating to 0 before the rest of `OnMouseDown` runs, so I still need to check that nothing later in `OnMouseDown` reads those values. A test should rate a level, click Next, and assert that the server recorded the vote and the level is marked complete before the next level loads.